In this attacker-loop test, the health-bar checks read `a.HudSetting.HealthBar` several times per attacker. The local `bar` exists only inside the one-shot size check. The later assertion that the smooth bar is never narrower than the direct bar repeats the full property chain three times, which makes it long and hard to read. I want that assertion tidied so both checks share one lookup, with no change to what the test asserts.

Inside the per-attacker loop, `bar` is declared only within the `!barChecked && a.Hp < a.MaxHp` block. That block compares `Bar_Direct`'s width to `a.Hp / a.MaxHp * 50`. The next statement cannot see that local, so it calls `a.HudSetting.HealthBar` once for the null check and twice more for the `Bar_Smooth` versus `Bar_Direct` width comparison. I'll move the `bar` declaration up to just after `last[a] = a.Position`, so it runs on every iteration. Then both checks can use it.

Behaviour should stay the same. The `if (bar)` guard still uses Unity's implicit bool, so a missing or destroyed bar is still skipped. The one-shot check did not guard against a null bar before and still doesn't. Reading the property once instead of several times per iteration should be harmless, probably, since it looks like a simple reference. Nothing outside this test needs to change, and it should pass exactly as it did.